Any audio source with the Volume component re-applies the music or sound volume on every frame, for as long as the static setting differs from the value cached at Start. It should apply a changed volume once and then leave the source alone until the setting changes again.

Right now Volume caches aSource.volume into fVolume in Start, and Update compares fVolume with Statics.VolumeMusique or Statics.VolumeSound, depending on whether the source is music. Nothing writes fVolume after Start, so once the slider moves, the comparison stays unequal. The assignment to aSource.volume then repeats on every frame. The doc comment even says this. The audible result is correct, but the cache does nothing, and the repeated writes would probably also overwrite any fade or other change made to that source elsewhere.

The smallest fix is to store the new value in fVolume in the same statement that sets the source, and to update the comment so it says fVolume holds the last volume applied. I could drop fVolume and compare aSource.volume directly. I'm keeping the cache because it matches the existing Start logic and only changes when the write happens. A settings test should check that music and sound sources still end up at the slider values after those values are changed.